The asynchronous GET helper never closes its HTTP responses, so connections stay tied up. When a response belongs to a superseded request it is simply dropped. Also, any failure crashes if no completion callback was registered. Responses should always be released, and errors reported only when a callback exists.

Right now, on the path for the newest request, the callback reads the body into `data` and hands it to `fnCompleted`. It never closes `httpWebResponse`, so the connection is held until the response is garbage-collected. That probably starves later requests to the same host. When the callback belongs to a stale request, nothing is ended or closed at all. The catch block calls `fnCompleted(null)` unconditionally, which throws if no callback was ever stored. Its comment says it also fires for stale requests.

I'll close the response right after reading the data and before invoking the callback. For the stale path, I'll call `req.EndGetResponse(res)` and close the result inside its own swallowing try/catch. That way a failure on an ignored request doesn't report null to the current caller. The outer catch gets a null check on `fnCompleted`. A test should check that stale responses are closed and get no callback. It should also check that a failure with no callback set doesn't throw.